The project-item "Edit" command (editor.projectModifyOne) is registered with TabHeader exposure, so it can only be reached from one place in the editor. Its sibling project commands (RUI link/unlink, add component source, reveal, relink) are being moved to Public exposure at the same time. The edit command should also be exposed publicly so it can be invoked wherever the editor surfaces commands, consistent with the rest. Its title, description and error message should stay the same, and its behaviour when editing a project code item should not change.

Today R3DModifyOneCommand carries CommandIdentity("editor.projectModifyOne", CommandExposure.TabHeader). It derives from ProjectModifyOneCommand with the main editor type and Window. It refers to IMainEditor and Localization by their short names, resolved through the file's usings. The other project commands in this namespace are moving from TabHeader, Menus or Contextual to CommandExposure.Public, so this one should follow. The core of the task is flipping the exposure to Public.

While I'm here I'll fully qualify the ambiguous names the way the sibling files do. Every use of IMainEditor becomes RhinoCodeEditor.Aspects.IMainEditor. That covers the base class generic argument, the editor constructor, CreateRelinkCommand's ProjectRelinkCommand generic argument, and GetCodeEditAspect's parameter. Every Localization.LocalizeString call becomes Rhino.UI.Localization.LocalizeString. Name ambiguity is the likely reason the siblings qualify these types, so leaving short names here risks a resolution clash or resolving to the wrong type. I'll keep every string and localization id exactly as it is: "Edit" with 39 and "Edit project item" with 118 in the parameterless constructor, 41 and 42 in the editor/item constructor, and "Error Editing Project Script" with 43 for GetErrorMessage. Qualifying the type must not change which text appears.

The rest of GetCodeEditAspect's body stays untouched, including the tip-dots option being read once when the view model is built. Other places may filter by TabHeader to build the tab header commands. I should check whether anything relies on that exposure value to find this command, since Public may change where it appears. A test should confirm that the command resolves under Public exposure with the id editor.projectModifyOne. It should also check that both constructors still yield the same title and description, and that CreateRelinkCommand returns a relink command typed on the same IMainEditor.